The test run's game database setup depends on luck. Several test classes each pick their own temporary data folder for the game database when the test assembly loads, and one of them replaces the folder unconditionally. Depending on which runs first, some classes' config rows land in a database that is later abandoned. The config Blls that read their table only once can then be loaded from the wrong or a half-filled database. Tests that other areas depend on become order-sensitive. I want one database per run, fully filled before any Bll reads it.

Right now this file has two module initializers. OnceLoadedData.Load always creates a fresh "data-once-" folder and points UNITY_PERSISTENT_DATA_PATH at it. It then inserts the localization and nickname-sensitive rows and touches LocalizationBll and NickNameSensitiveBll. The second class does the same with a "data-tests-" folder, but only when the variable is still unset. It inserts its fightcalcbase, game rule, prop type and weapon colour rows, then loads WeaponLevelPropBll, EmployeeLevelPropBll and others. The tutorial and modes classes follow the same pattern, and ShopTests does it in its static constructor.

The trouble is that I cannot count on any order between these module initializers. If OnceLoadedData runs after one of the others, it moves the path to a new empty folder. The rows that went in before are stranded in the old database. Even when the order happens to work, each class loads its Blls right after its own inserts. A Bll that reads a table another class fills later sees that table empty and, because it reads once, never catches up. The modes comments already say their pages load Blls whose rows other areas insert.

I could try to patch each class so it never overwrites an existing path. That still leaves the loading order unsolved. Instead, I split each class's setup into the part that inserts rows (Rows) and the part that warms the Blls (Load). I drop the ModuleInitializer attribute and the path code from both. A single initializer in the shared test helpers then creates the one folder, runs every class's Rows, and only then every Load. Inserts and reads stop interleaving, and the order is written in one place.

Other things have to move with it. The tutorial and modes classes get the same split. ShopTests loses its path code, and its Config helper becomes a Rows method called once from the initializer. Its "already inserted" guard and the per-test Config() calls go away. Its VIP rows 1 and 2 also appear in the modes inserts, so the shop keeps only 3 and 4 to avoid inserting them twice into the same database. ShopTests probably needs no Load of its own. A resources test that pointed UNITY_PERSISTENT_DATA_PATH at its own folder has to stop doing so, since no test may move the database after the Blls are loaded. Other tests that set that variable still need a look.

What a test run should pin down: every class's assertions pass regardless of the order in which classes run. The localization code 28010 text, the weapon colour props for 7001, the PVE sections and the guide 1002 steps must all resolve from the one database. Shop tests must also find consume 9101 without inserting it themselves.